The two derived gauge scales, the circular one and the linear/thermometer one, each carry an identical copy of the template-hookup code: moving scale children into the template grid, keeping the grid in sync as children are added or removed, refreshing the scale manager, and the layout-property callback. Any fix has to be made twice, and the copies can drift apart. That template behaviour should live once, in the shared scale base, while both gauge types keep behaving exactly as they do today.

Today each subclass overrides OnApplyTemplate the same way. It looks up the grid named ScaleGridName and the path named PathName, detaches each UIElement in ScaleChildren from whatever Panel currently parents it, and adds it to _ScaleGrid. It then resubscribes ScaleChildren_CollectionChanged, unhooking before hooking so a re-applied template doesn't double-subscribe, and finally calls UpdateScaleManager so ticks and labels get correct intervals before their own templates apply. Each subclass also has a private static OnLayoutPropertyChanged that calls UpdateElementsWithRespectToScale(false). None of this depends on the shape of the scale.

I'll move all three members into Scale, along with the System.Collections.Specialized using, and drop them from both subclasses. I'll make OnLayoutPropertyChanged protected static rather than private. Subclasses probably pass it as a property-changed callback when registering their layout dependency properties, and those registrations have to keep compiling. I also need to confirm that _ScaleGrid, _path, ScaleGridName, PathName and UpdateScaleManager are reachable from the base. They probably are, since the copies already use them through the base type. Neither subclass does anything extra in its override, so nothing is lost by deleting them.

Behaviour stays the same. The collection handler is only attached when _ScaleGrid is non-null, but it stays attached if a re-applied template has no grid, and it would then touch a missing grid. Tests should check, for both gauge types, three things: children end up in the template grid after the template is applied, and again after it is re-applied; adding or removing a child updates the grid exactly once; changing a layout property still refreshes the scale.